When a type is applicable to all vessel roles or all office roles, the UI still lets users navigate into the mapped-roles list, even though "All ... Roles" text is shown in its place. Navigation to a mapped-roles list should only be possible when the type is not applicable to all roles of that kind.

The view model has the nullable flags IsApplicableForAllVesselRoles and IsApplicableForAllOfficeRoles. When one is true, the display shows the "All ... Roles" text instead of a list of mapped roles. The navigation into that list, though, probably doesn't consult these flags, so a user can open a list that means nothing in that state. I'll add two CanExecute-style predicates, CanNavigateToMappedVesselRoles and CanNavigateToMappedOfficeRoles. Each returns true unless its flag is true. Because the check is != true, a null flag still allows navigation, which matches a type whose applicability hasn't been set yet.

The predicates still need wiring into the navigation commands' construction. Those commands also need to re-query when either flag changes, likely through a RaiseCanExecuteChanged in the property setters. That part needs a look. Tests should cover each flag as true, false and null, and confirm that one side's flag doesn't affect the other side's command.